Asking the activator helper for a closed generic interface such as IRepo<int> can return a type that implements the same generic interface with a different type argument. The first loaded match wins even when it is incompatible, for example a closed implementation of IRepo<Foo> or Repo<T>. What I want is an implementation that can actually satisfy the requested closed interface, so that IntRepo is chosen for IRepo<int>.

Right now, when the requested type is an interface, the lookup goes through LoadedTypes and calls GetInterface with the name of the generic type definition whenever the requested type is generic. That name check ignores type arguments. So any non-array reference type that implements IRepo of anything matches, and the first one in load order is returned. Once a closed class like IntRepo exists, a request for IRepo<Foo> could pick it, and a request for IRepo<int> could pick Repo<T> or some other unrelated closed implementation.

I'll keep the name-based match and add one filter: a candidate that is still open (ContainsGenericParameters) can pass, because it presumably gets closed later in the code that follows. A closed candidate has to satisfy type.IsAssignableFrom. This means that among open definitions, load order still decides, and an open type whose parameters would not fit is not rejected at this point. The tests should pin down that IRepo<int> resolves to IntRepo and that IRepo<Foo> still resolves to Repo<Foo>.